The network summary report is out of step with the shared enums. The units enum no longer lives in the resources namespace, so the report code that refers to it there is probably no longer valid. The report has three places that print a network's or a site's unit system as "Metric" or "US": the network row, the sites list, and the per-site table. These need to refer to the enum where it now lives. Every row should show the same unit labels as before, so that exported and on-screen summaries stay correct after the enum cleanup.

In this report tab, the rows for the network, the sites list and the per-site detail table each take an integer Units value. Each casts SI.Resources.enumUnits.Metric to int and compares the two. A match prints "Metric" and any other value prints "US". The three places are identical apart from the object they read from: Network.Units, s.Units and site.Units.

The units enum is now part of the data layer as SI.Data.enumUnits. The old SI.Resources qualification therefore probably no longer resolves. The fix is to qualify the same member, Metric, with SI.Data at all three call sites. I could add a using directive or a type alias instead. But this file already writes fully qualified names inline, such as AlroVex.SI.Resources.SIResourceManager, and it still depends on the resources namespace for string lookups. Changing the qualifier in place keeps the change small and avoids a possible name clash. I also prefer not to leave a copy of the enum behind in Resources. Two definitions could drift apart, and code would then compare against the wrong one without any warning.

The logic only holds if Metric keeps the same underlying integer in its new home. Units is stored and compared as an int, so a renumbered member would quietly flip every label to "US". I need to check the enum's declared values, not just its name. Other enum members are being renamed in the same cleanup: PLUS, AssignBinDialog, AllMCs and Educational. That suggests a project-wide sweep. I should search the whole solution for any remaining SI.Resources.enumUnits references, including XAML converters or bindings that may name the enum, and fix them in the same pass.

Tests should confirm that the solution builds. A metric network and a metric site should show "Metric" in all three report sections. A US-unit network and site should show "US". A check that (int)SI.Data.enumUnits.Metric equals the stored metric value would guard against renumbering, since saved files rely on that integer.